Several methods in the DorriTor profile code use throwaway local names that hide what the values are. In the branch that looks for user device profiles sharing a folder path, the profile being compared against and the loop variable are called cp1 and cp2, which are easy to mix up. The exception handlers build their log text in a variable called msg2, which suggests a second status message rather than an error. I would like these renamed to say what they hold, with no change in behaviour, logging or results, so the search logic is easier to read and review.

Today, when the profile passed in is a USER profile with a DEVICE content source, the method lists every profile of the same content source and profile type. It casts the reference profile to DeviceConfigProfile as cp1 and logs how many profiles it is searching and for which folder path. It then walks the list, pattern-matches each entry to DeviceConfigProfile as cp2, and adds it to lstConfigProfiles when cp2.FolderPath equals cp1.FolderPath, ignoring case under InvariantCulture. Two catch blocks later in the file format the reflected type name, the method name, and ex.Source and ex.Message into msg2, log it as an error, and rethrow.

The only problem is naming. cp1 and cp2 differ by one digit, so it takes care to tell which side of the Equals call is the reference profile and which is the candidate. That is exactly where a swap would slip through review. msg2 sits next to a msg variable used for info logging, which blurs the difference between progress messages and error text.

I'll rename cp1 to similarDeviceProfile, which ties it to the similarToProfile parameter it comes from. The loop variable becomes cp: short is fine inside the loop body, and it no longer looks like a pair with the outer one. msg2 becomes errorMsg in both handlers. I'm not restructuring anything. The explicit cast, the is-pattern, the comparison mode and the message strings all stay exactly as they are, so the output is byte-for-byte the same. Sibling files get the same kind of cleanup (for example tempCollection becomes invalidSettings, and single-letter locals get real names), so this fits a wider readability pass.

There are no edge cases in behaviour because nothing changes. I just need to make sure the new names don't collide with existing locals in the same scope, in particular msg and lstConfigProfiles, and that the is-pattern variable cp doesn't shadow anything. A test for this method should confirm that a USER/DEVICE reference profile returns every device profile whose folder path matches regardless of case, skips non-matching paths, and that an exception is still logged and rethrown.